On Form12, leaving the Text44 or Text43 box does nothing. The LostFocus code never runs, so Text43 keeps its focus colour and the Text44 exit logic is skipped. Both handlers should fire on focus loss, like the other event handlers on the form.

Text44_LostFocus and Text43_LostFocus are declared as ordinary private subs with the standard event signature, but nothing attaches them to the controls. Text43_LostFocus is meant to reset Text43's BackColor to the pale colour from &HC0FFFF. Text44_LostFocus does its own work when the box is left. Since neither is wired, none of that happens. The same gap runs through the sibling Text43 handlers (TextChanged, DoubleClick, GotFocus, KeyDown, KeyPress, Validating), Text44_TextChanged, the Command9 handlers, and the LostFocus handlers on Form305.

I'm adding a Handles clause to each sub rather than wiring them with AddHandler in the constructor. Handles keeps the binding next to the code, which matches how these controls are declared. The thing to check is the designer or constructor: if these events are also hooked up there, each handler would run twice. A test should show that tabbing out of Text43 restores its colour and that leaving Text44 runs its logic exactly once.